Playthrough tests can reach a second player on the community server, but not on the game server. That server's port is chosen at random when the servers start and then discarded, so tests cannot connect to it. Tests need that port to bring in another player there.

Right now Playthrough picks a free port for SERVERS_GAME_PORT and writes it straight into the process environment without keeping it. The community port, by contrast, is captured into the static CommPort as it is assigned. OtherPlayer depends on CommPort to connect. I want OtherPlayer to also be able to join the game server, log in by key, create a character and select it. That needs the game port from somewhere.

The simplest fix copies the CommPort pattern: a static GamePort with a private setter, assigned inline within the same environment line. I prefer that to reading the port back out of psi.Environment or parsing it, because it keeps the two ports symmetric and lets callers read it the way they already read CommPort. Since GamePort is static and only set during startup, it is only valid after the servers start, just as CommPort is. A test should connect an OtherPlayer by name and class to GamePort and get back a nonzero Csn.